The resumable downloader fails in a few real-world cases. URLs with a query string or fragment produce a bad local file name. A HEAD/range probe that returns an error status is still treated as valid headers, and a failed probe can crash the start logic. A server that ignores the range request and returns the whole file gets appended to the partial file, which corrupts it. Downloads should fall back cleanly to a fresh download in these cases.

When no name is supplied, the file-name fallback calls Path.GetFileName on the raw URL, so anything after '?' or '#' ends up in the name. I strip the query and fragment first by splitting on those characters and taking the first piece. GetHeader sends a request with Range 0- and returns response.Content.Headers even when the status is an error, so a 404 or 500 page's headers could pass for real file metadata. I return null for non-success responses, which fits with the catch path. StartDownloadAsync then dereferences headers directly, so I switch those uses to null-conditional access. With a null ContentLength the "already complete" comparison comes out false and the download goes ahead. A null ContentRange takes the existing "not resumable, restart from 0" branch.

The deeper problem is that the probe is only a hint. The actual ranged GET can still come back 200 with the full body, and the current code keeps appending at the old offset. After EnsureSuccessStatusCode, if isContinue is set and the status is not PartialContent, I clear isContinue and reset _totalBytesDownloaded to 0 so the file gets rewritten. I still need to check that HttpStatusCode resolves in this file (System.Net), and that the later write mode and progress math rely only on isContinue and _totalBytesDownloaded. Tests should cover query-string URLs, a probe that returns an error, and a server that answers a range request with 200.